The RowsSurviveEachUpgradeStep test resolves the same migration IDs by name again and again: at setup, when picking the starting index, and once per loop iteration. The test should look up each ID once so it reads more clearly and does no extra work inside the loop.

The test calls Id(db.Context, "heartbeatData") twice, once to migrate to the starting point and again to find where to skip to in the migration list. It also calls Id(db.Context, "FixHeartbeatAddNullProperty") on every pass of the loop over later migrations. Each call probably resolves against the context's migration list, which is wasteful, and the repeated string literals make the intent harder to see. I'll resolve both IDs once, before the initial MigrateTo, into locals named start and nullFlag. Then I'll use start for both the first migration and the IndexOf skip, and compare each migration against nullFlag.

Behaviour should not change. The Id lookups depend only on the context's known migrations, not on the applied state, so resolving them before migrating gives the same values. I'm assuming that, and Id's implementation still needs a look to confirm it. The assertion that the three IsRoomInstanceNull values are false stays exactly as it is. This is test-only cleanup, so nothing else changes.